SvgFileDisplay's serialization methods are named WriteProperties and ReadSvgProperties, which breaks the shared serialize/deserialize naming the other serializable objects and their ObjectGroup base are moving to. The SVG display should follow the same pattern so the ISerializableSettings contract and base calls line up.

SvgFileDisplay writes base group data through base.WriteProperties only when SerializationHelper.IsFCADFormat is false, then calls ApplyDepth with PropertyCount, which is 0. Its reader carries the odd name ReadSvgProperties and applies the same IsFCADFormat check before reading base state. ObjectGroup and the sibling displays are being renamed to Serialize and Deserialize. Once that happens, these old names probably no longer satisfy ISerializableSettings, and the base write call no longer resolves.

I am renaming the pair to Serialize and Deserialize and pointing the write path at base.Serialize. I keep the IsFCADFormat branch and the ordering exactly as they are, so the bytes on disk do not change. The base call inside the reader has to target the renamed base Deserialize as well, and I need to confirm that it does. A round-trip test should cover both settings of IsFCADFormat and confirm that writing then reading leaves the stream aligned.